When the contract-row expand/collapse work is triggered several times in quick succession, the background runs overlap and leave PositionSummariesByContract with duplicated or missing rows. Separately, setting the position-list property never tells the bound view to refresh. Both should behave reliably.

Each call starts a new Thread that reads PositionSummariesByContract, finds or creates the contract row, and marshals each change to the UI dispatcher with Invoke. Every change runs on the UI thread, but the read-decide-modify sequence is spread across several Invoke calls. So two background threads can both find no contract row and both insert one, or remove rows the other is still working on. I want each run to finish before the next begins. The simplest way is a private lock object held for the whole thread body. This keeps the non-blocking behaviour for the caller; only the workers queue up. Because Invoke blocks while the lock is held, I still need to check that nothing on the UI thread takes this lock, or it would deadlock. Monitor is also not FIFO, so concurrent runs may execute in any order.

The setter backed by _positionList assigns the field and then calls SetProperty with the same value. SetProperty then probably sees no change and raises no notification, which the existing comment already admits. I will drop the manual assignment and leave the early return for equal values. Tests should check two things. Overlapping calls must leave exactly one row per contract. Assigning a new list must raise PropertyChanged once, and assigning the same list must raise nothing.